Editing a scheduled payment saves a changed account, but a changed amount is lost. The back end keeps the old amount even when the user typed a new one and the edit succeeds. The amount the user last entered and that passed validation should be the one saved.

In the view model, EditScheduledPaymentCommand builds a BillPayPaymentInformation from SelectedAccount, SelectedRecipient and the amount, then sends the request. The comment says the last validated amount only goes to the confirmation page. The request itself probably serialises _paymentInformation.PaymentInformation, and nothing in this command writes _amountCurrent into that object's Amount. So the amount stays as it was when the payment was opened. The account travels a different way, which is why account changes stick and amount changes don't. The smallest fix is to copy _amountCurrent into _paymentInformation.PaymentInformation.Amount at the top of the command, before the request is built. I prefer that to updating the model on every keystroke in the Amount setter, because then a value that never validated could leak through. The command can only run while IsValidPayment is true, so _amountCurrent should be a validated value at that point. The comment also needs to say that the amount is sent, not just shown.

The screen test should pin this down. It sets Amount to "55.00", changes the account through the picker and submits. Then it asserts that the scheduled payment for that day holds 55 and the new account code. The test name and summary should mention the amount too.